When adding a new line item, the shared connection is opened to read the MAX values from LineIndex. If either query or the conversion throws, the connection is left open. It should always be closed, whether the reads succeed or fail.

Right now objConnection is opened if it isn't already open. Then "Select MAX(Rank) FROM LineIndex" runs through GetQueryValue, the result goes through Convert.ToInt32 with DBNull mapped to 0, and ValveConfigStore.Instance().Rank is set to iRank + 1. Only after all that is objConnection.Close() called. Any exception in the open, either GetQueryValue call, or the conversion skips the Close. The comment says this connection is shared by the MAX queries, so leaving it open probably affects later code that checks its State.

I'll wrap the open, the query and the Rank assignment in try/finally and close in the finally. iRank has to be declared before the try because the "#<rank>-[0]" node text built after it still uses the value. I'm using finally and not a using block because objConnection is shared and must not be disposed here. The sibling forms have the same pattern and get the same fix. A test should force GetQueryValue to throw and check that the connection state is Closed afterwards. It should also check that an empty LineIndex still gives rank 1 and "#1-[0]".